On Mono, the Type cell in the supervisor grid does not show the current type's name. Its type list also does not open on the current type, so the user cannot see which type the item has. The cell should display the type's name, for example temp_p. Its drop-down should open on that entry, and after the user picks another type the cell should show the new name, for example lev_percent.

LoadAvailableTypeList fills the cell's Items with one SnvtItem per available type. It adds the current type too if that type is not among them. It then sets oCell.Value to strCurrent, the numeric ID as a string. The cell is set up with DisplayMember "Dex" and ValueMember "ID". On Mono, though, the cell shows its value's own text and does not map it through ValueMember, so a bare ID string shows up as the raw number and the list has nothing to open on. I'll stop using a ValueMember and make the value the SnvtItem itself. To do that I keep a reference to the item whose Id matches strCurrent, or to the fallback item I create, and assign it as Value. When there is no current type the value stays null. The ValueMember line has to go where the combo is created. SnvtItem.ToString already returns the DEX.

Mono's list opens on the item that equals the cell's text, so SnvtItem also needs an Equals that matches its DEX string, with a GetHashCode to go with it. I'm avoiding a switch of the value to the DEX string, because the rest of the code probably reads the value back as an item. The test should check that FormattedValue reads "temp_p" at first and "lev_percent" after the user picks 81. It should also check that the editing combo's Text is "temp_p" when the list opens.